When a user switches a LAPOS credit validation to offline partway through the query, the returned result still reports the transaction as non-manual, because it reflects the caller's original Online setting. The manual-authorization flag should follow the mode the transaction actually ran in, so downstream records are correct.

Today, in both places where the LAPOS response is mapped into `retorno`, `AutorizacionManual` is set from `!data.Online`, the flag the caller passed in. The first of these places even carries a comment saying that a user switch to offline inside DoQuery is not reflected. There is a local `online` value that probably starts from `data.Online` and gets flipped when the user chooses to go offline during the query. So a transaction that ended up authorized offline is reported as if it had gone through online. Reading from the local `online` instead fixes that. I'm not touching `data.Online` itself, since the caller's request object shouldn't be mutated as a side effect.

Both branches need the same change, and the first comment has to be rewritten to match. I still need to check that `online` is in scope and already updated at both points. A test should simulate the user switching to offline mid-query and assert that `AutorizacionManual` is true. It should also assert the flag stays false when the query stays online.